The flat icon button in TormeVia.Tools swallows its own mouse events. Code that subscribes to its MouseEnter, MouseDown, MouseUp or MouseLeave never hears anything, so hosts cannot react to a press the way they can with an ordinary control. The button also leaks a Graphics object on every hover, press, release and image change. A release exactly on the left or top edge, where x or y is 0, is not treated as a click inside the button. These should all behave like a normal control: events fire, repaint resources are released, and edge pixels count as inside.

Right now each mouse override (OnMouseDown, OnMouseEnter, OnMouseLeave, OnMouseUp) sets btnState and then repaints at once. It does that by calling OnPaint with a PaintEventArgs built around CreateGraphics(). The image setter repaints the same way after assigning imgBitmap. None of these overrides call the base method. The Control base implementations are probably where the MouseEnter, MouseDown and similar events are raised, so subscribers get nothing. The Graphics from CreateGraphics() is never disposed either, so each hover and click leaves a device context waiting for the finalizer.

My plan is to call the base method first in each override and keep the state logic after it. That way handlers run in the normal place and the button still shows its own look. For the Graphics, I'll keep the immediate OnPaint call, since the comments show the aim is an instant redraw without waiting for a paint message. I'll put the CreateGraphics() result in a using block so it is released right after painting. Switching to Invalidate would change when drawing happens, and that is not something I want to change here. OnPaint only reads e.Graphics, so the empty clip rectangle can stay.

In OnMouseUp the bounds test uses strict greater-than against 0. That puts column 0 and row 0 outside, and the comment says so. Client coordinates start at 0, so I'll change it to >= 0 and keep < Width and < Height. I'll also drop the comment's note about 0 counting as outside. The early return when the state is not MouseDown stays. A release outside the bounds still keeps the pressed look until MouseLeave resets it. Calling base.OnMouseUp before that return means MouseUp fires even when no press started here, which matches a normal control.

A test should host the button on a shown form and hook all four events. It should call the protected Control methods through reflection in the order enter, down, up, leave, and check that the handlers ran in that order. Using a MouseEventArgs at (0, 0) also exercises the edge case during the up step.